The Auto Scale menu item behaves backwards. When it shows a check mark, the graph axes are fixed. When it is unchecked, they scale automatically. Toggling it also redraws the graph at a point where the new axis setting may not yet be in effect. A checked Auto Scale should mean automatic axes, and the graph should redraw with the new setting every time the item is toggled.

Right now `AutoScaleToolStripMenuItem_Click` handles a checked item by setting `plot.f.AutoX` and `plot.f.AutoY` to False, and its comment confirms "checked means fixed axes". That is the reverse of what the label promises. Separately, `tekendeGrafiek` is also wired to `AutoScaleToolStripMenuItem.CheckedChanged`. When the item is clicked, CheckedChanged probably fires before the Click handler. If so, the redraw uses the old AutoX/AutoY values and the new ones only show up on the next unrelated change. I'm not relying on that event ordering. I'll flip the branch so Checked sets both flags to True, and update the comment to match.

I'll also drop the CheckedChanged handle from `tekendeGrafiek` and call it at the end of the Click handler. That way the redraw always comes after the flags are set. Keeping CheckedChanged and moving the flag logic into it would also fix the order. But the Click handler already owns the flag logic, so calling the redraw there keeps it in one place and avoids a double draw.

One caveat: if anything sets `Checked` from code, it will no longer trigger a redraw. I should search for such callers. A test should check that a checked item yields AutoX and AutoY True, an unchecked one False, and that the plot reflects the new state right after a single toggle.